The shipment and parcel editor still reads and writes through the old shipment records. It expects each parcel to hold a list of shipments carrying carrier and tracking number, and it links parcels to orders and documents through the old relations. The data layer now keeps carrier, tracking number, product, creation date and state on the parcel itself, tied to its shipping note. So the editor no longer matches the model and breaks when loading, editing, adding or saving parcels. It needs to work against the parcel-centred model again, with the same behaviour across all view modes.

Today the editor treats a parcel as a container of shipments. Loading rows for a shipping note filters parcels whose ApShipments contain one with the document's DBID. It then takes carrier and tracking number from ApShipments.FirstOrDefault(). In the order view it filters on ApOrders.DBID and reads through ApShipments.First(), including ProductPreference from the shipment template. Editing a Carrier or TrackingNumber cell writes into parcel.ApShipments.First(), and the comment there admits this throws when the collection is empty. Adding a row builds an ApShipmentsEntity and hangs its ApParcel on the row. Shipping terms are resolved through ApOrders.ApRM_ShippingTerms.DisplayName.

None of that fits the model anymore. Carrier, TrackingNumber, Product, ExternalRefCode, DateCreated and State now live directly on the parcel. The parcel points at its note through ShippingNoteDBID and the ShippingNote navigation, and the document exposes its Parcels. So the fix is mostly a mapping exercise. Filtering becomes a comparison on ShippingNoteDBID. Reads and writes go straight to the parcel's own properties. A new row creates a ParcelEntity and uses it as the row's Parcel. The note number comes from InvoiceNr instead of FormattedNumber. The shipping-terms text comes from the ShippingTermsData string, not a lookup's DisplayName. I could keep a thin adapter that fakes a shipments collection, but that keeps the First() crash and hides the real shape of the data, so I'd rather map directly.

State is now stored as a short, while the grid and ShipmentParcelRow still work with ParcelState. I'll cast at the edges: to ParcelState when building rows, and back to short when a State cell changes or a deleted parcel is marked Deleted. In the save loop the New comparisons need the same cast, or they stop compiling or quietly compare the wrong types. Any short value outside the enum will cast without complaint. That is acceptable for display but worth keeping in mind.

Edge cases come with the change. Dropping First() removes the throw on parcels with no shipment, so the comment above the tracking-number assignment and the "any shipment on this document" comment should be reworded. item.ShippingNote.InvoiceNr and Parcel.ShippingNote.ShippingTermsData assume the navigation is loaded. A parcel without a note would now throw a null reference, so that needs a look. Numbering TrackingData1 as "i/count" switches to Parcels ordered by DateCreated, which keeps the same meaning. In the order view I'm assigning orderDbId to ShippingNoteDBID and filtering parcels by ShippingNoteDBID == x_OrderDBID. The order ID and the note ID may not be the same key, so that needs checking against how orders map to notes. In the note view I link through _Document.ApAppId rather than DBID, and that also needs confirming as the right key.

Other code has to follow. frmShippingTerms.Init has to accept the shipping note rather than ApOrders. The carrier query's fourth parameter now binds item.Product in place of the template's ProductPreference, so the SQL's ProductPreference comparison should be checked against what Product holds. The ParcelEntity definition, Data.Manager.Parcel.Update and ParcelCollection filtering all probably change alongside this.

Tests should pin down several things. Loading a note shows exactly the parcels whose ShippingNoteDBID matches, with carrier, tracking, reference code and date taken from the parcel. Editing Carrier, TrackingNumber and State cells updates the parcel fields, with State stored as the right short. Saving skips New parcels and persists removed ones with the Deleted state. A parcel with empty carrier data loads without throwing. Adding a row on a note with no rows copies carrier and tracking from the note's first parcel, or leaves them null if there is none.